Hero perk validation currently accepts any perk selection: no rule is ever actually checked, so invalid perk trees pass. Once the check really runs, it must read the perk at each grid position the right way round and cope with positions that hold no perk. Separately, the "On mission" status text looks up the campaign by the mission id instead of the campaign id, so it shows the wrong campaign or fails.

The validation keeps a Boolean?[4, 8] grid, okClasificator, that starts all null, and judges a cell only when it is already non-null. Nothing fills a cell outside that branch, so the body never runs and judgeTrue keeps its initial true. I'll flip the guard to == null so each cell is judged the first time the loop reaches it and then left alone. Turning it on exposes two more faults. The lookup matches p.Row == c and p.Col == i, but the grid is indexed [i - 1, c - 1], with i running 1 to 4. So the first index is the row and c is the column, which means the perk lookup has to be Row == i and Col == c. I'll fix the comment too, since it describes the axes the wrong way round. Some grid positions probably have no perk, and FirstOrDefault then returns null, which would throw on pIt.Default. I'll skip those cells with continue, leaving them null.

In the location text, ZXCampaign.FindCampaign should take IDCampaign, not IDCurrentMission. Tests should check three things: a perk set that breaks the tree rules is rejected, a valid one is accepted, and a layout with gaps does not throw. Another test should check that the mission status names the right mission.